When a coordinate-transformation parameter solver cannot compute a result, it still reports success. This happens when its sums or denominators are zero or its least-squares solve fails. Callers then go on to use parameters that were never filled in. Degenerate or unsolvable input should report failure, so callers can detect it and react.

In this file, the four-parameter routines bail out early when `denominator` or `squareSum` is 0.0. A third early exit fires when `LeastSquareSolve` on the `design` matrix returns 0. In every one of these cases the routine returns true, the same value as a full solution. So collinear or identical control points, or a singular normal system, look like success, and the caller reads `fourPar` fields such as `DX` that were never assigned. The fix is to return false on each of these early paths and leave the normal success return alone.

This is a convention change, not a local tweak. The sibling solvers in the library have the same pattern: the `t17`/`t18` check, the `ah`/`ai` check, the `LeastSquareSolve` failures, and a routine that returns true even outside its success block. They need the same treatment. The seven-parameter routine should also stop ignoring `GetSixPar`'s result. Callers that discard the bool still need a look. Tests should feed duplicate or coincident points and assert false. A well-conditioned set should still return true with sensible `DX`.